The BLL query methods for VanBanLuu filter on a status field that the regenerated data layer no longer has. The status column is now exposed as `TrangThai` on the field index enums, so every lookup that narrows results by the `bStatus` flag refers to a member that no longer exists, and the business layer stops compiling. I want the VanBanLuu lookups, and the same pattern in the other BLL managers such as BienDong, to keep filtering by active/inactive status exactly as before, against the renamed field. No method signatures or caller-visible behaviour should change.

Each of the VanBanLuu "select by X" helpers in this file follows one shape. It builds a `RelationPredicateBucket`, adds an equality predicate on the lookup column (`SoVanBan`, `MaVanBan`, `NgayRaVanBan`, `NoiDung`, `Uid`, `Oid`), then adds a second equality predicate on `VanBanLuuFieldIndex.Status` against the caller's `bStatus`. It then opens an adapter from `DataAccessAdapterFactory` to run the query. The status predicate is what keeps inactive or soft-deleted rows out of the results when the caller asks for them to be excluded.

The problem is the name, not the logic. The DAL now exposes that column as `TrangThai`, so `VanBanLuuFieldIndex.Status` no longer resolves and the file fails to build. The other BLL files hit the same break. The VanBanLuu extension methods keyed on `NguoiSuaId`, `NgayChinhSua`, `SoVanBanMax`, `HoSoPrirevexDichId` and `GiayChungNhanId` use the same predicate. So do the BienDong `SelectAll`/`SelectAllRDT` overloads that build a `filterStatus` bucket or append to a caller-supplied filter.

The fix is to point every predicate at `TrangThai` and leave everything else alone. The comparison stays `ComparisonOperator.Equal`, the value stays `bStatus`, and the surrounding bucket and adapter code is untouched. I considered keeping a `Status` alias on the DAL side, or wrapping the status filter in a shared helper, but neither suits this code. The field index enums are produced by the LLBLGen generator, so an alias would be lost on the next regeneration. A helper would mean restructuring many near-identical methods across several managers for a pure rename. Renaming the references directly keeps the BLL in step with the generated names and leaves a diff that is easy to review. I'll keep the existing whitespace per file, tabs in some and spaces in others.

One thing to check while editing is that `TrangThai` really carries the same semantics and type as the old `Status`: a boolean column compared against `bStatus`. If it had become a tri-state or integer code, passing a `bool` would compile but filter wrongly. The generated entity class should confirm this. The overloads that add the predicate to a caller-supplied `filter` still mutate that bucket in place, and the rename leaves that as it is.

Beyond the files already listed, I need to sweep the whole BLL, and probably the UI layer, for any remaining `FieldIndex.Status` references on entities whose column was renamed, including sort expressions and any raw field-name strings. The compiler will catch enum references but not strings. In one of the VanBanLuu partial files the `PRIRAVIA.DAL.CollectionClasses` using also goes, which probably means that namespace is no longer generated for the adapter-style DAL. Other files importing it need a look too.

For tests, the essential one is that the solution builds. Behaviourally, for a couple of representative lookups (say by `SoVanBan` and by `Oid`), I'd seed one active and one inactive row with the same key and assert that passing `bStatus` true or false returns only the matching row. I'd add the same check for a BienDong `SelectAll` overload, confirming the status filter still narrows both the fresh-bucket and caller-supplied-filter paths.